The monster AI behaviour trees set their idle/reset context to a bare 21, both when constructed and in Reset. Every other idle value is written as a named "Unknown" member of BLMonsterAI. The context should be expressed the same way, so its meaning is readable and can't silently drift from the library's definition.

In this tree, the constructor and Reset each set ActiveContext to the literal 21. Next to it, LastTickedAction, LastTicked, ActiveID and LastTickedDecorator all take the Unknown members of BLMonsterAI's ActionType and DecoratorType enums. The 21 only works if it happens to match the library's "no context" value. It says nothing to a reader, and it would break quietly if the context numbering ever changed. I'll use (int)BLMonsterAI.ContextType.Unknown in both places, matching the cast style of the neighbouring fields, rather than adding a local constant that would only duplicate the library's own definition.

I'm assuming ContextType.Unknown exists and equals 21. That still needs a check, because if it differs, behaviour changes. The same literal appears in the other BTMonsterAI tree classes, so they all get the same edit to stay consistent. A test should pin down that a freshly built tree and a reset tree both report ActiveContext equal to ContextType.Unknown.